The Employee binding says it implements IJSONifiable and IValidator from the Com.Cylera.Sdk namespace. The other V3 model classes use the Com.Cylera.Sdk.V3 versions of those interfaces. Employee should match them, so all V3 models share one set of contracts and can be handled uniformly.

Right now Employee in Com.Cylera.Sdk.V3.Employees extends Com.Cylera.Sdk.GenericParcelable, which is correct. But it also lists Com.Cylera.Sdk.IJSONifiable and Com.Cylera.Sdk.IValidator among its interfaces. The sibling bindings are being aligned on a single pattern: the base GenericParcelable from Com.Cylera.Sdk, and IJSONifiable and IValidator from Com.Cylera.Sdk.V3. That pattern covers App, OrderType, Order, MerchantProperties, TransactionData, PaymentRequest and Developer. Employee is the outlier, so code that treats V3 models through the V3 interfaces would not accept an Employee. The fix is only to retarget those two interface references in the class declaration. The nested CacheKey enum keeps its Com.Cylera.Sdk.IValueExtractorEnum reference, because nothing points to a V3 counterpart for it.

I want to keep the base class where it is rather than move it into V3. That matches the other files. I also need to check that the members Employee uses to satisfy IJSONifiable and IValidator have the signatures the V3 interfaces expect. A build would confirm this.

A test should assign an Employee to Com.Cylera.Sdk.V3.IJSONifiable and to Com.Cylera.Sdk.V3.IValidator, and confirm that both compile and can be used.